When a table's schema lives in the table rights database but no rights group matches its main table name, building the table's disablers fails on a null rights group. Such tables should simply get no table right applied and keep working.

Inside the branch for tables tied to the rights database, if no `TableOperationRightsGroup` came from an attribute, the code falls back to `tblDrivenApplication.TableRights.FindDirectChild(Schema.MainTableName)`. That lookup can return null, and the code below then calls `GetTableOperationRight` on it with no check. The existing comment already says so. Any table in the rights database without a matching group therefore probably throws while its disablers are set up.

The narrowest fix is to wrap everything after the fallback lookup in a null check. That covers the wrapping of a dynamic `disabler` into `MultiDisablerIfAllEnabled`, the table disabler, and the `ViewCostRight` permission handling. With a null group, `multi` and `disabler` stay as they were, so an earlier dynamic disabler still applies. I'll also rewrite the comment to say that no right is applied. A test should use a schema in `TableRightsDatabaseSchema` with no matching child group. It should check that no exception is thrown and that any existing disabler is kept unchanged.